A folder restricted to certain users through the Restrict form is still listed for everyone who browses its parent. Other users should not see it at all, and they should not be able to act on it by ID, for example to rename it. The owner still needs to see every folder. Without this, restricting a folder hides nothing in the folder tree.

As things stand, listing the child folders of a parent probably returns every folder without checking any restriction rows. The Restrict form appears to store one principal access per named user, with every permission bit set, and that access is probably only consulted for documents or labels. So a second session sees "Mine" even though only the owner is named on it, and can likely rename it. I want the folder-listing path and the folder mutation paths such as RenameFolder to apply the same check: a folder with restriction entries is visible only to principals it names, and unrestricted folders stay open. Where a rename is refused, it should throw lanromexException, the same as other access denials. The exact filtering code lives in files I still need to look at.

The test should pin down the clerk's view. The clerk sees "Open" and "Theirs" in that order, and the count is exactly 2. A rename attempt on the owner-only folder throws. The owner's listing still counts 3, so the owner still sees every folder, including the one restricted to the clerk.